In the NPC commission scene, opening the dialog history with the right mouse button lists an already-played line more than once. After talking to Vanessa, the history should show her name and "猎人，港口那边来了一份新的委托。" exactly once, so the record stays readable.

When a dialog line is shown, the code records it in the save data through `sceneProxy.saveData.AddDialogLog(characterId, dialogTable.id)`. It also always appends the speaker name (when there is one) and the trimmed text straight into `logDescribe`. The history view probably builds its contents from the saved dialog log when it first loads. If so, a line played before that load goes in twice: once by the direct append, and again when the saved log is replayed. I'd rather gate the direct append on `logLoaded`. Before the log is loaded, the saved entry covers the line. After it is loaded, appending keeps the open view current. Simply deleting the append would leave later lines missing until a reload. Deduplicating at load time would mean matching text, which is fragile.

The test should pin the exact `describeLabel` content: speaker, line, trailing blank line, and nothing repeated. The check on the history title and the "no exception" check still apply.